The example command-line program can read plain LDAP and AD LDAP queries and test logins, but it cannot import the members of an Active Directory group. We need a way to run the AD group member import from the command line, given a server with its port and a group GUID. It should produce user proxies keyed by their directory GUID, so the plugin can be tried and tested against a directory.

Right now the argument dispatcher knows "plugins", "ldap", "adldap" and "login". The "adldap" branch builds an LDAPDataReader and passes it to Target together with the PX_-prefixed attribute names and PX_uid as the key property. No branch reaches the ADDataReader in UBIK.Plugin.ActiveDirectory. I'll add an "adgroup" branch that takes exactly three arguments, "adgroup", SERVER:PORT and GROUPGUID, and builds ADDataReader(environment, server, guid). It goes before the final return of null, and the usage text gets the new form so it stays in step with the branches.

I'm not using user-supplied attribute names as the other readers do. Here the property set is fixed: PX_AD_GUID, PX_AD_ENABLED, PX_DOMAINNAME, PX_LOGINNAME, PX_NAME, PX_USE_DOMAIN_CREDENTIALS, PX_NAMESPACE and the PX_MP_UA_0001/0002/0005 slots. I pass an empty key list because proxies are probably identified by the directory GUID and not by a key attribute. That last point needs a look at how Target handles an empty key set. The test should check that each member arrives once, as NEW and successful, with its GUID, the exact property values including a disabled account, and that a second Execute yields nothing. The test class's LDAP fields can become private.